The engine's tests do not yet cover three behaviours the Hub processes now rely on. An error stage should turn a stage failure into the process's own error code. A sub-stage should run the child process found by its types and pass the child's error up. An asynchronous front handler should answer only with a process id, and the host should print how the process ended. Without tests, a regression in any of these goes unnoticed until a real Hub process misbehaves. Each behaviour needs a test that fails when it breaks.

The engine test class resets state in its constructor by running System.Bench.Cleanup and waiting for the engine to go idle. Its existing facts do not drive the Hub processes end to end. I want tests that run real Hub processes, because those are the paths that depend on error stages, sub-stages and asynchronous fronts. Synthetic bench processes would not exercise the wiring the Hub definitions use.

For the error stage, Hub.Servers.Projects.Add makes a good probe. I add a server and then ask to attach a project id that cannot exist, such as 987654. The project's CRUDGet fails with EntityNotFound, and the process's error stage should turn that into ProjectNotFound. The test only needs IsError("ProjectNotFound"). It must not see the raw EntityNotFound, which would mean the stage error leaked through unchanged.

For the sub-stage I use Hub.Servers.Projects.Contours.Add, which hands off to the child Hub.Common.Contours.Add. The first call comes before the project is deployed on the server, so the child refuses with ServerProjectMissing. That code has to reach the parent's caller, which proves the error is passed up. I then attach the project and call again. This time it should succeed, and it should return a ContourId whose row, read back through Contours.Get, has Status "creating". That shows the child really ran and wrote its row, rather than the parent answering alone.

The asynchronous case needs its own host, so I add the Hub.Host import and build a HubHost from HubSettings.Load() with a StringWriter as its output. That lets me read what it prints. The immediate answer to Hub.Adapters.Repositories.Add must hold exactly one property, ProcessId. I wait for Engine.Idle, run the same add again so it fails on the duplicate name, and wait again. The printed lines should number four, probably one answer and one end line per run. The second line should carry the same ProcessId and the repository named "core". The fourth should carry error code NameAlreadyExists. Waiting for idle before reading the writer is what makes the line count deterministic.

Adapter repositories are shared with ProcessesTests, which now clears AdapterRepositories, Servers, ServerProjects, Contours and adapter images in its constructor. Whether System.Bench.Cleanup clears AdapterRepositories still needs a look, so the asynchronous test clears that table itself first. Otherwise a "core" left over from another test would make the first add fail. Server addresses and names differ between tests so they do not collide. Besides ProcessesTests, the other files drop unused usings and the old Repositories.Add data classes and add one using alias for Definitions, so nothing there should change what these tests observe.